Several local variables in this service class have meaningless numeric-suffix names: `webException2`, `response2`, `refreshToken2` and `content2`. They make it hard to tell which value is which. In the token-refresh path especially, `refreshToken2` and `refreshToken` look interchangeable, even though one is the stored token and the other is the token actually sent. Please give these locals descriptive names that say what they hold. Behaviour must not change: the same exceptions still trigger a token refresh, the same refresh token is chosen, and the same form content is posted to the payment provider.

The file has a few spots where a second variable of the same kind got a "2" suffix. In the retry handler's switch on `outcome`, the first case already binds `webException` and `response`. The `HttpRequestException` case, which looks at the inner exception, had to pick different names, so it uses `webException2` and `response2`. In the auth request builder, `GetRefreshTokenAndRememberMFAToken` returns a tuple whose first element is called `refreshToken2`. That is only because the next line declares `refreshToken` as the choice between it and `InMemoryRefreshToken`, based on `refreshTokenFromSecureStorage`. In two payment methods, the dictionary is already named `content`, so the `FormUrlEncodedContent` built from it becomes `content2`.

None of these is a bug, but the suffixes hide meaning. The refresh-token one matters most. A reader has to work out that `refreshToken2` is the value from secure storage and `refreshToken` is the one actually sent. I'll rename by role: `innerWebException` and `innerResponse` for the nested pattern, `storedRefreshToken` for the tuple element, and `formContent` for the encoded body.

I could instead rename the original `content` dictionary or the outer `refreshToken`, and free the plain names that way. I won't. The `refreshToken` feeding `AuthRequest` and the `content` dictionary are probably used further down each method, so renaming them touches more lines. Renaming only the suffixed variables keeps the change small. Pattern variables in the switch case labels have to be unique within the switch section, because the cases share one body. So the inner names must still differ from `webException` and `response`, and the "inner" prefix does that while also saying where the values come from.

This is purely local renaming, with no signature or API changes, so nothing outside these methods has to change. I need to update every use in the same step: the `when` clause of the `HttpRequestException` case, the `PostAsync` call in both payment methods and the ternary that picks the refresh token. There is no new behaviour to test. The existing tests should still pass. Anything that covers a 401 arriving through `HttpRequestException` with an inner `WebException`, and the choice between the in-memory and stored refresh token, is worth re-running to confirm nothing moved.